The lidar display-name lookup no longer compiles. The engine's file-format enumeration has been renamed, so the old FORMAT_XYZ, FORMAT_LAS, FORMAT_LAZ and FORMAT_MRSID_G4 members it switches on are gone. The text, LAS, LAZ and MrSID Generation 4 lidar sources should keep showing the same localized display names as before, now built against the current enum.

Today the switch in this helper maps five MDataSource.FileFormat values to a localized string through Kepler.Strings.GetString, for example TXT_LIDAR_DISPLAY for XYZ text, LAS_LIDAR_DISPLAY, LAZ_LIDAR_DISPLAY, BPF_LIDAR_DISPLAY and MRSID_G4_LIDAR_DISPLAY. The engine's FileFormat members have been renamed (elsewhere SID becomes MRSID), so these case labels no longer resolve. I want a pure rename: Text, LAS, LAZ and MG4_LIDAR take the place of the old names, and the resource keys returned stay exactly as they are. I'm not adding a fallback or reworking the mapping, because the strings and their behaviour are fine. Only the identifiers moved.

FORMAT_BPF keeps its name in this switch. I still need to confirm that the renamed enum really kept that member, or this helper will keep failing to build. Other uses of the old FileFormat and OutputFormatENUM names across the project probably need the same kind of update. A test should check that each of the five formats returns its matching resource key.